SystemManager still depends on two namespaces the project is dropping, so it no longer fits the new networking layer. Its login, registration, SDK-login and user-check URLs and the asset host are either left empty for the inspector or hard-coded to fixed addresses, so they cannot be switched per environment. Messages from the game server are also never handed to their handlers on the main thread. Entering a map after a map-change reply does not happen either. The manager should take all endpoints from one shared configuration, drive incoming messages every frame, and enter the game when the server confirms a map change.

Today SystemManager imports UMOJA and GPBasic. Login_url, Reg_url and Sdk_login_url are public strings with no default, so their values depend on whatever the scene sets. AssetIp is a hard-coded LAN host plus "/rxjh", and check_Url points at a fixed user-center PHP script. Update is empty, and Awake only stores the instance and sets the frame rate. The new NetworkManager receives on a background thread and queues events. Its own documentation says the main thread must call its Update, from SystemManager.Update, to decode and dispatch messages through MessageDispatch. Without that call, nothing registered with the dispatcher ever runs.

I'll route every endpoint through ServerSettings: Url(path) for the login, reg, sdklogin and user-check paths, and HttpHost for AssetIp. That gives one place to switch environments instead of scattered literals. One caveat: the three login fields are still public, so a value serialized in the scene will override the new default. The scenes probably need a look. In Update I'll call NetworkManager.ClientHandle.Update() so dispatch happens on the main thread, where Unity objects can be touched safely. In Awake I'll register DoEnterGame for s2c_ret_map_change through the dispatcher. The new data classes register their handlers the same way. DoEnterGame's signature probably has to accept that message type, so that still needs checking.

Dropping the UMOJA and GPBasic usings means any remaining references in this file must compile against the replacement types. A test should confirm several things. The URLs resolve through ServerSettings. A queued message reaches its handler only after an Update tick. A map-change reply triggers DoEnterGame.